The test methods in HelperTests start with labels like "J13_" through "J16_", and so do the ones in the menu, world and player test classes. These labels add noise to test names and reports and tie each test to an outside numbering scheme. Each test should be named only by the behaviour it describes, the same way in every suite.

Each [Fact] in HelperTests has a name like J13_CamerasFollowTheFishingLineCurvesAndThePixelCameraCycles or J16_EventsFireOnAwakeDestroyIntervalAndDelay. The part after the underscore already says what the test checks. The prefix adds nothing a reader can use, and it sorts tests oddly in runners: J13 comes before J2 as a string. The same scheme is used in MenuTests, WorldTests and PlayerTests, where several tests even share one prefix (two J1s, two J7s, two J6s). So the numbers probably map to some grouping, not to unique ids. I'm removing the prefix from all four classes together so the convention stays the same everywhere.

I'm changing only the method names. The bodies, the [Fact] attributes and the class structure stay as they are, so behaviour can't change. One edge case is a collision: removing the prefixes must not leave two methods in the same class with the same name. The suffixes differ, so that is fine. I still need to check for anything that selects tests by the J-prefix, such as a test filter or CI script. Nothing new has to be tested; the suites should just discover and run the same number of tests under the new names.